Calling SetViewFields(null) to clear the view fields breaks later use of the query configuration, because a subsequent GetXml or a new set of field names hits the missing list. Clearing should be a supported state: GetXml should work with no view fields, and setting names again should work.

SetViewFields with null clears View.ViewFields, apparently by leaving it null. The doc comment already admits that a later GetXml then reads View.ViewFields.Select and dereferences the null list. EnsureEditorViewFields() does exactly that with no guard. A second problem is that a later non-null call to SetViewFields runs View.ViewFields.Clear() and AddRange on the same null list. So one clear leaves the configuration broken both ways.

I am keeping null as the meaning of "no view fields" instead of switching to an empty list. Callers that clear fields probably expect GetXml to leave view fields unset, not to emit an empty element. So EnsureEditorViewFields returns early when the list is null, and it adds no editor columns in that case. SetViewFields first turns a null list back into a new List<FieldRef> before it clears and refills. I will update the doc comment to match. Tests should check that GetXml succeeds after SetViewFields(null), and that SetViewFields with names after a null clear fills the list with those names plus the editor columns.